The message class now sits in the global namespace rather than under a `Msg` namespace. Because of that, the develop-value panel's training and grade acknowledgement handlers no longer compile. The panel needs to build against the relocated type, with its handling behaviour left unchanged.

The panel imports the `Msg` namespace, and `OnDevelopAck` and `OnGradeAck` take a parameter written as `Msg.Msg`. With the message type moved out of that namespace, both the using directive and the qualified name fail to resolve. The handlers just need to take a plain `Msg`. That means dropping the now-empty `using Msg;` and writing the parameter type unqualified. Keeping an alias, or leaving a namespace shell behind to hold the old name, would only keep stale structure alive. I keep the bodies as they are: both still call `Engine.HideWaitingUI`, then `BodyToObject` into the `GameDriver` ack types.

Other files that qualify or import `Msg` probably need the same treatment. Code that subscribes these handlers also needs a look, to confirm the delegate signature still matches. It's also worth checking that nothing else in scope declares a `Msg` that would clash. Compiling is the main check. A simple test should dispatch a training ack and a grade ack and confirm each handler deserializes and updates the panel.